After Refresh on the template preview page (/Trading/TemplateView.aspx), the user is redirected to /Trading/PreviewDisplay.aspx, but that page does not show the built preview. The preview HTML is stored in session and nothing renders it, so clicking Refresh leads nowhere useful. PreviewDisplay.aspx should render the stored preview inside a `divPreview` element, exactly as built, with its style block and the table of scrips. The portfolio tests should check that page directly rather than reading session through a test-only page, so the user-visible result is what gets verified.

Today the refresh test posts the hidden fields (hidScripDet "RELIANCE^EQ^1^2885", profile and template name) to TemplateView.aspx, checks the 302 to /Trading/PreviewDisplay.aspx, and then never follows it. Instead it registers a throwaway fixture page that writes Session["PrevNo"] and Session["templateView"] joined by a pipe, and asserts on that. This proves the session is filled but not that anyone sees the result. The redirect target probably lacks a working implementation, which is why the test had to reach around it. Once PreviewDisplay.aspx renders the stored preview, the fixture is no longer needed.

So I'll have the test follow the redirect and pull the contents of `<div id="divPreview">` out of the response with a single-line regex. That depends on the page wrapping the preview in exactly that div and emitting it unchanged. The greedy `(.*)</div>` match reaches the last closing div on the page, so the assertions that count are StartsWith and Contains, which tolerate trailing markup. I'm not checking PrevNo through the page anymore. StartsWith becomes "<STYLE>.prv1 ", which pins the first style rule and matches the preview number 1 used for the class name. The caption and the RELIANCE row with the 2945.50 last price stay as they are. The newline check tightens from "\r\n" to "\n", because a bare line feed leaking into the markup would matter just as much once it is rendered into the div. I need to check that the file already imports System.Text.RegularExpressions for Regex.

The header comment should also say that the preview is shown by /Trading/PreviewDisplay.aspx, so the coverage description stays accurate. I'll rename the test to say that PreviewDisplay shows the preview. The follow-on case, scrip details without their parts building nothing, stays as it is.